Once the chameleon's tongue starts reeling back, for example after hitting the background, it can still catch objects such as the wood it brushes on the way. It should catch nothing while retracting. Also, a metal object hit by the tongue is pushed from a wrong point instead of where the tongue struck it.

StartShrinking clears isMouseDown, re-parents tongueTop, makes its body kinematic and stops it. It never sets isShrinking, so the tongue looks like it is still extending while it comes back. The trigger handler probably checks isShrinking before it attaches an object, and I need to confirm that check exists and guards the grab path. Setting isShrinking = true at the start of StartShrinking covers every way retraction begins: background, metal and release. I still need to check that something resets it once the tongue is fully back, or the next shot would grab nothing.

The metal branch calls AddForceAtPosition with the tip's velocity as the position argument. That argument is a world point, so the impulse lands at an arbitrary spot and adds a wrong torque. I keep velocity / 20 as the force and use tongueTop.transform.position as the point of contact. A test should fire at the wood, let the tip touch the background and then the wood, and assert that the wood's SpringJoint2D stays disabled.